When the player taps to watch a coin video and none is available, the "video not available" dialog comes up. If the game then asks for the need-coins dialog, it should not show on top of it. It should wait, and appear only once the player closes the first dialog with its button. That way only one HUD dialog is ever up at a time.

As far as I can tell, the HUD dialogs in cHudDialogs are each switched on directly when they are asked for. So ShowNeedCoinsDialog probably activates needCoinsDialog even while videoNotAvailableDialog is still up, and the two overlap. The coin lab does the same with NGUITools.SetActive on its infoDialog. What I want is one path that brings a dialog up only if nothing is showing and otherwise holds it back. Every close and OK button would then go through a single handler that calls cHudDialogs.CloseDialog, which closes the top dialog and raises the next one waiting. I'd rather have one shared close handler than let each dialog's button hide itself, because then the ordering lives in one place. The lab's info dialog should go through the same activation, which means it also needs its own info button type in eLabClick.

The scene setup has to change too. It needs to parent the dialogs' labels and buttons under their dialogs, and the quest dialogs under the quest screen, so that the scene's shown-dialog check sees the right things. The test should pin the full sequence. First, need-coins stays hidden while the video dialog is up. After one close, the video dialog is gone and need-coins is shown. After a second close, need-coins is gone as well. Queuing the same dialog twice is an edge case I still need to look at.